On the empty-results panel, the "Scan options..." button is not sized like the "Load demo data" button beside it, so the pair looks uneven. Its label may also clip or crowd its neighbour. Both buttons should match in width and sit with a clean gap.

In the empty-state block, the "Load demo data" button sits at x 166 and gets an explicit Width of 130. The "Scan options..." button at x 26 keeps whatever width Ui.Btn gives by default. I haven't checked that default. Depending on it, the first button is either narrower than its partner or wide enough to run into the space before x 166. The positions are clearly laid out for two 130-wide buttons: 26 plus 130 ends at 156, which leaves a 10-pixel gap before the second button.

I could change Ui.Btn's default width, but every other button built through it without an explicit Width would shift, and that needs a separate look. Setting Width = 130 on this one button matches how its neighbour is already handled and touches nothing else. There isn't much here for an automated test. A quick visual check of the empty panel, or an assertion that both buttons report the same Width and don't overlap, should pin it down.